When the direct cloud open fails after the acquisition channel has been opened, the method returns false and leaves the channel open. The channel should always be closed before returning on that failure path, so no connection is left dangling and later attempts start clean.

The method opens the channel with openSenzaClose and only continues if the result is at least 0. In the direct cloud branch it builds a MyCloud and calls DirectOpen with the channel's ClientID, Token, ID_Panel and Handle. If that returns anything other than 0, the method returns false right away. The existing comment even says it returns before reaching close(), so the open channel is simply abandoned. That leaks the connection and can probably block the next open on the same panel.

The fix is to call myAnchiseAcquisition.close() just before returning false in that branch, and to update the comment so it says the channel is closed first. I prefer this over moving the close into a general cleanup block, because it keeps the change small and leaves the normal success path untouched. I should still check whether other early returns after a successful open skip close() in the same way. A test should make DirectOpen fail and assert that close is called exactly once and that the method returns false.